The tournament-entry test skips parts of the path a real player takes, so it misses problems there. It pushes the tournament introduction view directly instead of reaching it from the tour menu. It never checks what happens when the player backs out of the draw of a paid tournament. It never checks that winning a match reports the achievements it earns to Google Play. The test should cover all three. Entering from the menu, backing out of the draw and coming back must land on the draw again, not the introduction. Winning the first match while signed in must report the first-serve achievement as complete.

Today TourEntryDrawMatchAndResultsSubmitted pushes "TourIntroductionView" with the tour in a Hashtable, pays the entry, plays from the draw and wins the match. The menu, the return path from a paid draw, and achievement reporting are never touched. I want the test to open "TourMenu" and click the tile for this tour. It should then reach the introduction, play to the draw, and press Escape. Back on the menu, clicking the same tile should open "DrawView" directly, because the tournament is already paid for. Landing on the introduction again would be the bug. To find the tile I'll add a small helper that picks the TourItemRenderer whose TourTileData tour has the same matchId. Matching on matchId rather than on object identity is safer if the store hands back fresh Tour objects.

For the achievements, the player has to be logged in to Google Play before the match. The service seems to read the GAME_SOCIAL_USER environment variable during login, so I set it, call googlePlayService.login(), and clear the variable in a finally block so it can't leak into other tests. Reporting probably goes to the console. So I capture Console.Out around win() and put it back in a finally block as well, so a failing match still restores the writer. Then I assert that the captured text contains the expected line for Achievements.googleAchievemtsIds[Achievements.firstServe] at 100%. The odd spelling of that field is its existing name.

Only the test changes; no production code. Escape has to go back to the menu, and that still needs checking against the draw view's back handling. Everything after the win stays as it is: the first round is stored and the player returns to the draw.